The LME report screen in TickerPlant_UI still uses the old LorvaDex name for the row-cache type held in `m_objHashTable`: it creates and casts `TickerPlant_Common.CLorvaDexLMEReport`. The shared types are being renamed to TickerPlant names across the UI, and this screen has to use the renamed LME report type so it keeps compiling and stays in line with the other screens and the constants and combo-box items. Behaviour must not change. Adding rows, processing touchline updates and repainting the grid should all work exactly as they do today.

Today this screen keeps one report object per instrument key in `m_objHashTable`, and its type is `TickerPlant_Common.CLorvaDexLMEReport`. Three places depend on that type. When a key is not yet in the table, a new report is created, `m_nRowID` is set from `l_nTableRows`, and the report is stored. Message processing creates a placeholder report and, for a known key, casts the cached entry back to read `m_nRowID`, `m_dLTP`, `m_dBid` and the other fields that act as the baseline for the tick colours. The cell-painting pass loops over `m_dgvGridView.Rows`, creates a fresh report on each iteration, and then replaces it with the hashtable entry found through the row's Key cell.

This is needed because the common library's LorvaDex-prefixed types are being renamed to TickerPlant names. The same kind of rename is happening in other UI files, for example `CLorvaDexConstants` to `CTickerPlantConstants` and `CLorvaDexCheckComboBoxItem` to `CTickerPlantCheckComboBoxItem`, and a sibling LME screen moves to `CTickerPlantLMEReport`. Once the class name in TickerPlant_Common changes, every reference here has to use the new name or the project will not build.

I am only swapping the type name in both the constructions and the casts. A type alias or `using` directive would keep the old name alive in this file, which works against the point of the rename. Changing the cast to `as` or adding null handling would alter behaviour, and this task is purely about naming. I am leaving the local variable `l_objTPLMEReport` and the touchline local `l_objLorvaDexTouchine` as they are, because renaming locals adds noise and changes nothing. The comments about row counts held in a short and missing keys throwing stay accurate after the rename, so they need no edits.

Edge cases stay the same. Every object put into `m_objHashTable` by this file is created with the new type, and every cast here reads it back with the same new type, so the casts keep succeeding. If another code path still inserted the old type into this table, the casts would throw. The sibling screen has its own `m_objHashTable` member, so it probably does not share this table, but the remaining unshown files still need checking for any leftover `CLorvaDexLMEReport` references. The common library itself must expose `CTickerPlantLMEReport` with the same fields: `m_nRowID` as a short, plus `m_dLTP` and `m_dBid`.

Verification mostly means the solution builds cleanly with no references to the old name left. A useful test would load a report so the cache is filled and check that each entry's `m_nRowID` matches its table row. It would then feed a touchline for an existing key and confirm that the cached LTP and bid are read as the baseline and then replaced. Finally it would run a paint pass and confirm it finishes without the cast exception being logged.